The page writer type that every raster codec uses to save pages lives in a namespace whose name is an unreadable string of non-Latin characters. Every codec refers to that type by the same opaque prefix, both in the shared base class and in each format. This makes the saving path hard to read, search for and discuss. The namespace should get a meaningful, readable name, and every reference across the codecs should follow. Save behaviour must not change at all. Other odd namespaces can stay as they are for now.

In this monochrome codec, CreateWriter builds a list of color space entries with a single entry: linear intensity at one bit per pixel. It passes the list to ColorSpaceBuilder.Build and returns the resulting writer. The save routine gets a writer from base.BeginSave inside a using block and throws CANT_SAVE_FORMAT if the writer is null. The helpers EncodeG3, EncodeG3TwoDimensional and WriteFileHeader all take that writer as a parameter. In every one of these places the type is spelled with the fully qualified, unreadable namespace prefix followed by PageWriter. The logic is fine. The problem is purely one of naming.

The type lives in a namespace whose name says nothing. Nearby namespaces already have readable names such as ToolkitModules, PageLoading and FormatCapabilities. I am renaming the writer's namespace to PageWriting, which fits that pattern and describes what it holds. I considered two other options. A using alias in each file would hide the problem without fixing it. Moving PageWriter into an existing namespace would risk clashes with other types. A plain namespace rename keeps the type name PageWriter and its nested types, such as SaveConversionOptions, exactly as they are.

The change has to be applied everywhere at once, or the build breaks. The abstract base in App.Imaging.Resampling declares CreateWriter, EncodePage and BeginSave with the old qualified type. Every override, including the other monochrome codec, must match those signatures exactly, so they all move together. Files that import the namespace with a using directive, such as the Ioca, AfpPtoca and RasterFormats codecs, only need that directive changed. The Dwf code qualifies both PageWriter and PageWriter.SaveConversionOptions directly, so both spellings there need updating.

The namespace declaration itself, wherever PageWriter is defined, must change too. I still need to check whether any other types share that namespace and would move with it. I also need to look for reflection or string-based type lookups that name the old namespace, since the compiler would not catch those. The other unreadable namespaces, such as the ones holding ColorSpaceBuilder and LoadOptions, stay untouched on purpose to keep this step small.

There is one edge case. Some files import both the renamed namespace and others through using directives. If any of those namespaces also defines a type called PageWriter, unqualified references could become ambiguous. The compiler would report that, so a clean build across all codec projects is the first check. Public API is another concern. If PageWriter or its namespace is visible outside the assembly, the rename breaks binary compatibility. I should confirm the namespace is internal before treating this as a safe refactor.

Behaviour should be identical, so the tests are round-trip save tests rather than new unit tests. A monochrome page saved through CreateWriter should still produce byte-identical output for both the one-dimensional G3 and the two-dimensional encodings. The capability check that calls CreateWriter with the flag set to false should still report the same supported compressions. The Dwf texture conversion should still produce RGBA at 8 bits. A test that saving an unsupported compression still raises CANT_SAVE_FORMAT would confirm the null-writer path is intact.